Several repository methods in this class, the tooth-chart query and the three methods that list procedure groups by arch, tooth and hemi-arch, are written with a throwaway local named "query". In the first method the local even holds a pending task that is awaited at the return, while in the others it holds an already-materialised list. The name misleads readers about what is deferred and what has run. I want these methods tidied to a single clear form that returns the awaited result directly. Results, filters, ordering and no-tracking behaviour stay exactly as they are today.

The first method joins OdontoDentes to Dentes on DenteCod. It filters by OdontogramaCod, DenteDeciduo equal to "S" and Ausente true, projects back to the chart row and calls AsNoTracking and ToListAsync. The result goes into a local called query, which at that point holds a Task, and the method then returns await query. The other three methods, ListarDentalArracociadoDente, ListarDentalArracociadoHemiarco and the one keyed on arcadaCod, build a query-syntax join from Ogps to a link table. They filter on the link code and OgpStatus "S", project to DTOOdontoGrupoProcedimento and order by OgpDescr. They await ToListAsync into a local also called query, then return it.

There is no functional bug here. The problem is readability and consistency. In one method "query" names a task, and in the others it names a finished list. Neither one is an IQueryable, which is what the name suggests. A reader could take the first method as building a deferred query that gets composed later, but nothing composes it. The fix is to return the awaited expression directly in all four methods.

I considered keeping a local but renaming it, or splitting out an IQueryable variable and awaiting ToListAsync at the end. Both keep an extra step that adds nothing, since no method branches or composes further. Returning the awaited expression is the smallest change and leaves the LINQ pipelines untouched. I keep the await rather than returning the task without it. The methods are async and stay async, and awaiting inside keeps exceptions and stack traces surfacing from these methods as they do now, with no change in how the context is used.

On edge cases, nothing about the queries changes. The inner join still drops chart rows whose DenteCod has no match in Dentes. Sorting on OgpDescr is still done by the database, and ties still keep no guaranteed order. AsNoTracking still comes after the DTO projection, where it has no effect. The existing comments describe exactly these things and remain accurate, so I leave them alone. The indentation of the continuation lines in the query-syntax methods drifts slightly after shortening "var query = await" to "return await". That is cosmetic, and I may realign it.

No callers need to change, because signatures and return types stay the same. Existing repository tests, if there are any, should keep passing unchanged. Any test should pin down four things: the deciduous-absent filter and the drop on an unmatched DenteCod, the OgpStatus "S" filter, the link-code filter for each of the three group lookups, and ascending ordering by OgpDescr. It should avoid asserting an order among equal descriptions.